Removing the last SendACKEvent handler from a SELNERA control whose connection point is not a COM object breaks the control. After that, a newly added handler no longer works. Removing the final handler should leave the control ready to accept new handlers. Those handlers should then be raised as normal, for example with the error code from a failed S_RESET.

When the last sink helper is unadvised in the event remove paths, the code reads count before RemoveAt. If count is at most 1, it calls Marshal.ReleaseComObject on m_ConnectionPoint and then nulls both m_ConnectionPoint and m_aEventSinkHelpers, so the next add_ runs Init again. ReleaseComObject throws when its argument is not a COM object. In this control the connection point can probably be a managed object, so the throw happens before the fields are nulled. That leaves stale state behind, and re-adding a handler then misbehaves. I'll guard the release with Marshal.IsComObject in each of the three remove paths rather than catching the exception. The fields are still nulled either way, and real COM connection points are still released.

The test should cover the exact sequence: add a handler, remove it, then add a different one. It points RemoteHost and RemotePort at a silent local UDP socket and sets InputDelay to 200. It then asserts two things. First, S_RESET(7) returns false. Second, only the second handler fires, exactly once, recording -2, which shows the removed handler stays detached.